In the administration settings, the extended-own-field pickers for the person identifier (frintSIdfPerson) and for the ZK field (frintExtendedFieldZK) are set up as date fields. These settings hold text values, so the pickers list the wrong fields and a stored choice may not show. Both pickers should offer string-type extended fields so the right field can be chosen and saved.

Both lookups are currently configured in the designer with FieldType set to E_ExtendedOwnFieldType.Date. The type probably filters which extended own fields the lookup lists. A person identifier and a ZK extra field are text values, not dates. So the user is shown only date fields, and a string field that is already stored may not resolve to anything visible. The fix is to set FieldType to String on both controls. I'm leaving Location, Margin and Name as they are. I'm not adding a runtime override in code, because the designer property is the single place where the type is chosen.

Related mismatches get corrected alongside this one. In another settings part, the WZ and FS date fields have the opposite problem and should become Date. Some flag lookups are also in the wrong group, PurchaseOrder where Order belongs and Receipts where BillOfSale belongs. A test should open the settings form, show each tab, and check that every stored value appears in its field and is not covered by another control. That pins down that these two fields now show their saved string values.